The telemetry overlay does not always line up with the benchmark area when GPU-Z is docked. It is shown when the start button is pressed, using a predicted display area. The real area is only known once GPU-Z has been opened, measured and docked, and the docked width can differ from a naive estimate. The overlay should appear over exactly the area the benchmarks will use, after docking has happened. While doing this, the start-up flow and the per-benchmark runner should be reorganized so each concern sits in a clearer place, with no change in behaviour.

Today the start handler on the form resolves the display and DPI scale, then calls ShowTelemetryOverlay with ConfigWithAutomaticGpuZ(config).Display. That is a guess at the space left beside GPU-Z, made before GPU-Z is even started. The actual docking happens later, in StartGpuZCompanionAsync. It waits for the sensors window, reads its bounds with GetWindowRect, and replaces config.Display with the area that is really left. The comment there notes that at least 300 px is requested, so a window measured at 280 px is docked as 300. The predicted and real areas can therefore disagree, and the overlay ends up framed against the wrong rectangle.

The fix is to show the overlay from the run flow in this file, immediately after StartGpuZCompanionAsync returns and before the EXIBICAO diagnostic and RunSuiteAsync. At that point config.Display is the reduced area, the same one the existing comment says the benchmarks are built from. The overlay and the benchmarks then read one value instead of two computations that might drift. I considered making ConfigWithAutomaticGpuZ mirror the docking rules more closely. That would still be a prediction, and every future tweak to docking would have to be copied twice. Using the measured result avoids both problems.

This means the start handler in the form file must stop calling ShowTelemetryOverlay. Otherwise the overlay would be shown twice, first at the guessed area and then at the real one. The handler is being moved out of that file as part of the reorganization. Whatever replaces it has to keep the other duties it had: the "select at least one benchmark" check, saving the config, creating the cancellation source, resetting statuses, logging, and generating a partial report on cancellation or error. Probably some of that now lives in this run flow, since it already computes a final status from suiteHasWarnings. I need to confirm nothing got dropped.

RunBenchmarkAsync is leaving this file. RunSuiteAsync still calls it for every benchmark, so it must keep existing elsewhere in the same class with an identical signature and behaviour. That behaviour covers several cases. A missing executable counts as a finished step with warnings. The progress percentage is capped at 99 until the process exits. The 900 ms refresh doubles as a cancellation point. The step counter advances with completed + 1 after each benchmark process finishes. I'll check that the destination file has the usings it needs: Stopwatch, File and Color. I'll also check it still sees windowObservations, results and the status helpers.

Separately, the native rectangle struct used with GetWindowRect is being renamed from RECT to NativeRect. Here that only changes the local originalBounds. The P/Invoke declaration and the originalGpuZBounds field have to use the same type, or this won't compile. Any restore path that reads originalGpuZBounds to put GPU-Z back needs the same update, and I still need to find where those are declared.

A test should fix the ordering. The overlay must be shown only after GPU-Z docking has finished, and it must receive the same Display that RunSuiteAsync later uses, including when a narrow GPU-Z window gets widened to the minimum. A second test should show that a single run shows the overlay exactly once. After moving RunBenchmarkAsync, regression checks should confirm that a missing executable still yields "NAO ENCONTRADO" and a failed StageResult, and that progress still never reaches 100 while the process is running.